When a word is inserted into the sentence input field, the code routes the joined text through a throwaway local with an unhelpful one-letter name. This should read more directly, with exactly the same resulting text, caret placement and language-dependent spacing.

Right now the insertion path splits the current text into t0 and t1 around the selection. It builds the new string into a local named `a`, choosing between t0 + sp1 + s + sp2 + t1 and t0 + s + t1 depending on whether PlayerPrefs "LANGAGE" equals "JAPANESE". It then assigns that string to sentenceInpufField.text and moves both selection anchor and focus to the end of the text. The local adds nothing: it is used once, right away, and its name says nothing. I'll assign the conditional expression straight to sentenceInpufField.text. I won't rename it to something clearer, because one direct assignment is simpler than a well-named temporary.

The condition, its operands and the caret updates that read text.Length afterwards stay as they are, so behavior should not change. I do notice that the comment ties the spaces to English while the condition adds sp1 and sp2 when the language is "JAPANESE". That mismatch needs its own look and is not something to change here. A test only needs to check that, for both language settings, the field text and the caret position after insertion are the same as before.